When a report-card upload is interrupted and the user declines to resume, the next upload still starts from the old position instead of the beginning, so the first parts are never sent. Starting over should really start over. The upload address is also fixed in the code. It should be configurable, like the other online endpoints, so it can be changed without a rebuild.

Today, when the meta file has an upos and complete is 0, the user is asked whether to resume. Answering Yes copies upos into prevpos. Answering No only leaves prevpos alone; the meta file keeps its old upos. UploadData probably reads its start point from upos in that file, so "No" still resumes mid-way. The fix is to write upos back to 1 and save the meta file whenever a recorded upos is not being used. That covers both a No answer and an upload already marked complete. I fold the question into the same If so that the ElseIf catches every case where upos exists but is not resumed. The cost is that the file is rewritten even after a completed upload. That rewrite is harmless, and the status window does not read it, since it reports "Uploaded" when complete is 1 and only reports "stopped before part" from upos otherwise.

For the address, I read it from SaveSettings with the current URL as the default, matching the phone_url change. I only prepend https:// when the value has no scheme, so a full URL in the setting is not doubled. A test should pin down three things: declining resets the file to 1, accepting keeps prevpos, and the setting is used both with and without a scheme.